The activity instance test in BattleTests covers only one activity. With a single tab in the server response, it never shows that choosing a different activity tab swaps the listed instances. A bug where every tab shows the first activity's instances would pass unnoticed. The fake response should hold a second activity with its own instance, and the test should check that selecting that tab shows that activity's name and hides the first one's. That pins down per-tab switching, which players use whenever more than one event is live.

Today the test feeds a response with one ActivityInstancesTabInfo, tab "t1", "金币副本", holding instances 101 and 102. It opens the activity screen through showActivityInstance on InstanceSceneManager and waits for "金币副本" to show. It then goes through challenge counts, the single GetActivityInstancesReq, and physical dropping to 38. None of that uses the tab menu, so the code that rebuilds the list from the chosen tab runs only for the default first tab.

I'll add a second tab, "t2", named "宝石周", with instancesName "宝石副本" and one instance, 103, whose challengeNum is 3. Adding it to the existing response instead of sending a second response keeps the request count assertion valid. The earlier steps still look at the first tab's items, so their indices and texts should not move. At the end of the test I tap m_tabMenu on the ActivityInstance with SelectItem at index 1. I assert that "宝石副本" shows and "金币副本" does not. The negative half is what catches a list that adds to the old entries or fails to refresh.

One edge case needs a look. I assume selecting a tab rebuilds the list synchronously, because I check Shows right away and don't use RunUntil. If the refresh waits a frame, the assertion would need RunUntil instead. I also assume the menu index follows the order of the response list, so index 1 is "t2". The test does not need to check the second tab's item counts. The point is that the shown name and instances follow the selected activity.